In loadLists, the five lookup queries are started up front and awaited afterwards, but the task variables have cryptic names like l, tg, tc, te and tcon. It is hard to tell which await fills which list, so the pairing is easy to get wrong when editing. Each variable should say what it holds.

Right now loadLists starts blockQuery, growerQuery, cultivarQuery, employeeQuery and contractorQuery with GetAllAsync before awaiting any of them. That way they run at the same time, as the existing comment explains. Then it awaits each one into blocks, growers, cultivars, employees and contractors. The only problem is the naming. "l" for blocks is especially misleading, and tcon versus tc invites mixups. I'm renaming them to blocksTask, growersTask, cultivarsTask, employeesTask and contractorsTask so each await plainly matches its field.

I'm not switching to Task.WhenAll or inlining the awaits. Inlining would run the queries one after another, and WhenAll would change the structure when a rename is all that's needed. The start-then-await order stays exactly the same, so concurrency and exception behaviour don't change. The names are locals, so nothing else in the file has to change. There's no behaviour to test beyond confirming each field still gets its matching query's result.